The membership history report gets stuck showing its busy indicator in some cases: on an unauthorized reply before logout, on an unprocessable response, and when the server returns a record with no orders. The busy state should clear in each case, so the screen doesn't look stuck.

Inside the response callback of the membership history request, IsBusy is left set on several paths. When the status is Unauthorized, the handler calls LogoutonUnAuthorizedAccess and returns. When the response is not usable, it goes to HandleUnprocessableResponseErrorMessage(true). When Record is present but Orders is null, nothing happens at all, and the existing comment even says it leaves IsBusy set. None of these paths reset the flag, so the spinner or disabled state stays on. The path where Orders is present probably clears it elsewhere, and the Record-null branch still needs a look.

The fix is to set IsBusy = false directly on each of these three paths, before the logout or error call, and to add an else on the Orders null check. I could wrap everything in a try/finally, but that would also clear the flag on the success path, which may rely on other code to clear it. So I keep the change local to these branches. I'll update the comment to match. Tests should check that IsBusy ends false for an unauthorized reply, for an unprocessable reply, and for a Record with null Orders.